The cap plate builders and the related connection code read support section and material through explicit casts to SupportBeamJointDeprecated, and other joint properties through casts to CapPlateJoint, even where the joint already exposes those members. We want these redundant casts gone. That makes the code easier to read, and it stops it from being tied to the deprecated base type.

In the CSA builder, the HSS support info is built with ((SupportBeamJointDeprecated)joint).SupportSection and SupportMaterial. The very next line reads joint.CapPlateMaterial, joint.DistBoltsFlange and the like straight off the same variable. In the EN and AS builders and the AS test, MemberHSSInfo gets the same casts. The EN connection setter casts to SupportBeamJointDeprecated or CapPlateJoint on every joint property assignment. An EN defaults routine casts DefaultHssRect, DefaultSteel and Welds.Default before taking .Name. Where the static type already declares these members, the casts only add noise. They also hide that the code does not need the deprecated type. An explicit downcast can throw InvalidCastException if the runtime type does not derive from it.

I plan to use the members directly and keep the rotation argument as it is (0 or Angle0). This only compiles if the joint's declared type still exposes SupportSection and SupportMaterial, so I need to check that in each builder. If anything resolved differently through the cast, for example a hidden member, the value read could change. The existing cap plate design test should still pass with the same results.